Several custom endpoints on the staff in/out record, staff info and team info services can be called without any permission check, including by anonymous callers. The standard CRUD endpoints are protected. These extra endpoints should refuse unauthorized callers in the same way, so that listing and bulk-changing records respects the configured permissions.

StaffInOutRecordAppService derives from CrudAppService. The inherited CRUD methods run policy checks, but the custom GetAllListAsync and CreateInOutRecords go straight to _repository. Nothing stops an anonymous call to the all-list or in-out-records routes. I could decorate the methods with an authorize attribute and a hard-coded permission name. Calling the base class's CheckGetListPolicyAsync and CheckCreatePolicyAsync at the top of each method is simpler, and it reuses whatever policy names the service already sets. If those are configured, the custom routes stay in step with the built-in ones.

The same gap probably exists in sibling services. StaffInfo's GetAllListAsync needs the get-list check. Team info's SettingTeamWorkAreaAsync and SettingTeamStaffsAsync need the update check. In SettingTeamStaffsAsync, a missing team should raise EntityNotFoundException instead of dereferencing null. The API test should assert that anonymous calls to each of these five routes return Unauthorized.